Several shared constants and helpers carry opaque names that say nothing about their purpose. The CR/LF separator string is called _coE, and call sites such as the HTTP/3 header splitting and frame logging are hard to read because of it. Give them descriptive names so the code is understandable and maintainable, without changing behaviour.

In this file the line separator appears as _coE in two places. The first is where the header text returned by client._7ne(method, false) is split with StringHelper.SplitUntrimmed before each line is parsed at its colon. The second is where separators are appended between frames in the "Sending (StreamId:...)" log. Its name gives no hint that it is the CR/LF text. The other frame-log text already spells out "\r\n" inline, and that supports reading _coE as the CRLF string. I could replace it with a literal "\r\n" here. But the constant is shared across many files, so renaming it once to CrLfText keeps one definition and makes every use readable.

Renaming the declaration means every reference has to move with it, or the build breaks. That covers the DNS protocol logging, the header builder, the certificate store listing and the CreatedKey export. In the same pass I am giving _pQD, _Hbd, _mGH and _hGh clearer names: RunningOnWindows, PlatformApiEnabled, FipsEnabled and ErrorNotAvailable. Comments that mention the old names need updating too. A test should confirm the output is unchanged, meaning headers still split on CRLF and multi-frame logs are still joined by CRLF.